The graph-window test that solves "x+y=5_x-y=1" by substitution and then graphs it carries its own copy of the whole harness. It starts the main form, runs a timer that answers the topic chooser and closes message dialogs, opens a notebook page, types the problem, picks the topic and presses Answer, then closes everything at the end. The solve tests already do all of this in one place. I want this test, and the options test that types and answers a factoring problem, to go through that same setup. Fixes to page startup and dialog handling should then reach every test at once. The test's checks should stay exactly as they are.

The graph test builds everything itself today. It casts StartTests.CreateMainForm() to frmMainSolved and starts a 100 ms timer. On each tick the timer walks Application.OpenForms. If it finds a frmSelect, it types "Algebra" and clicks ProblemButton. If it finds a visible frmDialog whose DisplayString is visible, it closes it. The test then shows main and, if there are no MDI children, clicks File > New > Notebook through nested MenuItems indices. It takes the first child as the frmPaper and fills TextBox4. Next it calls PopulateSubjects, loops UserChoice1 to select "Solve by substitution" and clicks AnswerButton. A Finally block stops and disposes the timer and closes main.

SolveTests already has OnPage, whose doc comment says it starts the program as StartTests does and opens a problem page. It also reads and closes message boxes and hands the body main, the paper and the list of messages. SolveTests also has Answer, which types the problem, picks the topic and presses Answer. Both are Private Shared, so other test classes can't reach them, and that is probably why the copy exists. I will make both Friend Shared. That keeps them inside the test assembly and still lets GraphWindowTests and OptionsFromStartTests call them.

I prefer reuse over lifting the helpers into some new shared module. The helpers already live with the tests that use them most, and changing the access modifier is enough. The options test still needs its own startup because it checks pencil positions and calls ShowOptions(1) before solving. So there I only swap the typing-and-topic block for SolveTests.Answer with "x^2+5x+6" and "Factor using any method". Its reflection read of NewProb and the detail assertion stay as they are.

In the graph test, the body passed to OnPage takes (main, paper, messages) and starts with Answer. The stepping loop stays: it calls paper.nextStep() while StepButton is enabled, capped at 50 presses. Then come the GraphButton2 click and DoEvents. The frmGraph lookup takes the last MDI child, then the ProbCount of 2 check and the three GetPixel colour checks. The InsertButton3 palette checks follow: frmInsert is a single child control of the graph, it is visible, and it sits within the client rectangle and within PaperImage. Last, clicking Sine must put "sin()" into ProbEntry. None of these assertions change. The messages list goes unused here.

There is one behaviour difference to watch. The local timer typed "Algebra" into frmSelect and closed only dialogs showing DisplayString. OnPage's own timer handling is its own. I still need to check that it answers the topic chooser in a way this test works with, that it opens the notebook page when there is none, and that it cleans up main and the timer as the old Finally did. If OnPage treats message boxes differently, the graph test could now see a dialog closed that it used to leave open, or the other way round. The pixel and palette checks should tell me if anything drifted.

There is nothing new to test. The point is that the existing graph and options tests still pass unchanged through the shared path. The colour checks at (250,125), (375,250) and (275,250) and the palette containment checks still pin down the behaviour. A failure would now point at the shared harness rather than a private copy.